Ambulance routes along street points sometimes go wrong. When the last fallback choice in the ambulance's path search steps onto the destination, the path does not stop there and keeps going past it. When the nearest-point choices lead round a closed loop of streets that never reaches the destination, the search probably never finishes, because the same choices come up again on every lap. Both the ambulance and the separate ambulance pathfinding component should end a path at the destination. If they come back to a point they have already passed, they should stop there instead of going round again.

In Ambulance, path building is a loop over street points. Each step takes one of several choices, appends the chosen next point to m_path and moves tempPoint on, then checks whether tempPoint equals finalPoint to set pathCompleted. The last branch of the switch, case 5, ends in `continue` rather than `break`. That jumps straight to the next iteration and skips the finalPoint check, so a step onto the destination through that fallback goes unnoticed and the path runs past it. AmbulancePathfinding has the same final-point check on currentPoint. Both have a second gap: the choices depend only on the current point, so once a point comes up again the same sequence repeats. If that loop never touches the destination, nothing sets pathCompleted.

For case 5 I change `continue` to `break`, so every branch falls through to the completion check. For the loop, I stop the path as soon as the current point already sits earlier in m_path. The point has just been appended, so `m_path.IndexOf(current) < m_path.Count - 1` is true exactly when an earlier copy exists. This reuses the list the code already keeps, and the paths are short, so a separate visited set seems unnecessary. An iteration cap would be arbitrary and would still allow wasted laps. With this check the path ends on the repeated point, for example a, b, c, d, a. I apply the same condition in both classes so they agree. One thing still needs a look: if any branch moves on without appending the point, IndexOf returns -1 and the check would end the path early. Every branch therefore has to append before the check.

The test builds StreetPoint objects by hand. The first graph gives the start point a far-off nextPointOnY and the destination as nextPointOnX, with one more point beyond the destination. The expected path is just start then final, which pins the case 5 fix. The second graph is a four-point square. From a, the nearer choice is b rather than the exit branch that leads to the goal, so the expected path is a, b, c, d, a, checked for both Ambulance and AmbulancePathfinding.

To drive Ambulance, I create its GameObject inactive with a SpriteRenderer, set m_path, startingPoint and initialSearchingPoint, then activate it. That way the fields are in place before its startup runs. I then call Player.Wait(0.5f) to let the search finish before reading m_path.